The OCRR_Engine Windows service's 30-second timer starts ticking as soon as the service object is constructed, before OnStart runs. The GetPythonPath exception handler hides failures without logging them. Process objects are also left holding handles. The service should start checking only when started, log the failure, and release process resources.

Right now the constructor sets the interval to 30000 and then sets timer.Enabled to true. So the timer is already running before OnStart runs, and Timer_Elapsed could fire even if the service never starts properly. I'll set Enabled to false in the constructor so the timer stays off until started. OnStart probably already starts it, but I still need to look at it and confirm, because otherwise the checks would never run. Separately, GetPythonPath's catch block returns string.Empty and records nothing. I'll write ex.Message through WriteToFile, matching the other handlers.

On resources: when Python is already running, the Process array from the lookup is logged and then dropped. I'll dispose each entry in that branch. In run_cmd I'll call Close after WaitForExit, after the output and error have been read. A test should confirm that no elapsed event fires before OnStart, and that a GetPythonPath failure produces the log line.